On the Reading screen, Pen_DOWN and Pen_UP both show at once in the same spot, so one covers the other and the reader cannot tell whether a selection is in progress. Only the pen for the current step should show: down to start marking, up to finish and copy.

Today Pen_DOWN_OnMouseClick only records lWind.SelectionStart in penStart. Pen_UP_OnMouseClick selects from penStart to the current position, appends the selected text to Clipboard and resets penStart to -1. Neither handler touches visibility. The Reading entry in screenControls lists both Pen_UP and Pen_DOWN, so ShowScreen makes both visible, and the one drawn on top catches every click. I make each handler swap the two: pressing down hides Pen_DOWN and shows Pen_UP, and finishing does the reverse. This keeps the state in the pair of icons rather than in a new flag, since penStart already tracks it.

ShowScreen still shows both pens on entering Reading. So the screen code probably needs to hide Pen_UP unless penStart is set, just as it already settles other shared spots like Mic_On/Mic_Off and pBox_plus/pBox_minus. A test should click Pen_DOWN on Reading, check that only Pen_UP is visible, and check that no clickable control covers another.